Several test fixtures each load prefabs by hand: they start an asset bundle coroutine, wait for it to finish, then pull the result out of a dictionary. This is noisy and easy to get subtly different from one fixture to the next. Prefab loading in tests, starting with the ADV manager fixture, should be one short, consistent call.

Today Manager() does its own loading. It gets the AssetBundleManager singleton, starts LoadAssets on a one-item list holding AdvPrefab, and asserts that Scene.RunUntil sees the key arrive. Only then does it cast the entry to a GameObject and attach AdvEffect and AdvMessage. The duty test repeats the same steps for two effect prefabs, waiting on a count instead of a key. I route both through ScreenAssets.Load, which takes the paths and returns the loaded dictionary. I index it by AdvPrefab as before. What the leading false argument selects is unclear to me, and I need to confirm it is the right mode for a plain prefab load. I also need to check that the helper still fails the test when loading times out, as the RunUntil assertion did.

Alongside this, the Header helper moves from one test base into a more general one. That way the home fixture can reuse it instead of filling a HeaderScript by hand. It now also calls setPlayerData, which the inline version did not, so the home test should still pass with that change. A test run should show that Manager() still returns an AdvManager whose prefab carries AdvEffect linked to AdvMessage.